Several test classes in the POP test project each carry their own private copy of the same small helper. It runs an INSERT statement against the test database and returns the new row's identity by appending "SELECT SCOPE_IDENTITY()" and converting the scalar result to an int. The copies are identical apart from style: some are block-bodied methods and some are expression-bodied. This duplication is noise, and any fix to the helper would have to be made in every copy. The tests should share one helper next to the other test database utilities, with no change to test behaviour.

PurchasingLookupTests defines a private static Insert(string cs, string sql). It calls TestDatabase.Scalar with the SQL plus "; SELECT SCOPE_IDENTITY()" and runs the result through Convert.ToInt32. The supplier tests, the item tests and InventoryTests each define the same method, written as a one-line lambda. All four versions behave the same way. The need is consolidation rather than a bug: the same logic lives in at least four places, and they are already drifting in form.

TestDatabase already holds Create, Execute and Scalar, and every test class reaches it through the connection string. That makes it the natural home, so I'll give it a public static Insert(string cs, string sql) with the same body. A shared base class for the tests is the obvious alternative. These classes inherit from nothing now, and a base class just for one helper would add coupling for little gain. A static helper on TestDatabase matches how Execute and Scalar are already used, so call sites only gain a "TestDatabase." prefix.

In this file every Insert call becomes TestDatabase.Insert. That covers the setup in LookupsAndPurchasingDataAreRead, the per-lookup loop that inserts the BOXES, BOX and CRATE rows, and the test that seeds an item with a SupplierList row for supplier 99. Some calls ignore the return value, such as the second SupplierList row. They still work as statements, because the helper returns an int that the caller can discard. The POA_Item and POA_Supplier rows keep using TestDatabase.Execute, since their IDs are supplied explicitly and there is no identity to read back.

One edge case to keep in mind is that SCOPE_IDENTITY() returns NULL when the insert hits a table without an identity column. Convert.ToInt32 on DBNull would then throw. That behaviour stays as it is today, and every current caller inserts into tables that do produce an identity. The shared version should keep exactly the same semantics so that no test quietly changes. The string interpolation used to build the SQL also stays at the call sites unchanged.

The other classes need the same treatment: drop their private Insert and switch their calls to TestDatabase.Insert. That includes the nested Line helper in the statistics test that inserts POD_Order rows, and the Department, Supplier and Item inserts in the supplier tests. I should also search the rest of the test project for remaining copies or direct "SCOPE_IDENTITY" concatenations. A private Insert left in any class would go unused, because the call sites name TestDatabase.Insert explicitly, so removing them all leaves no stale copies.

No new test is strictly needed. The existing tests exercise the helper heavily, and they pin down what matters. Each returned ID must be the real identity of the inserted row, because later inserts and assertions depend on it. For example, the BOX lookup is looked up by ID and by code, and the supplier/item IDs are threaded into POA_Supplier and SupplierList. If the shared helper returned the wrong value, those assertions would fail. The whole suite passing unchanged against a fresh database is the check that the consolidation preserved behaviour.